After a PvP battle is won and the player is returned to the opponent selection menu, the end-to-end PvP test stops checking there. It never confirms that the opponent just fought is marked as fought in the refreshed list. That gap lets a regression in the post-battle list state slip through. The test should catch it.

The PvP test currently seeds the player's gacha cards 2, 3 and 4 by setting entries in `Cards` only. It adds a rival with id 900001, runs a battle, and checks that the server recorded a won battle against 900001. It then waits until `MenuPvPBattleSelect` reappears with non-null `m_PvPData`. It stops there, so nothing verifies what the menu now shows for the opponent. I want to assert that the first entry of `EnemyUserDataList` has `BattleState` equal to 1, which I read as the marker for an opponent already fought. That relies on the rival being at index 0, which is probably true because only one rival is added.

Alongside that, I am also setting `CardTimes[card]` to `DateTime.Now` for each seeded card. The server's user model seems to track acquisition times per card. Leaving those empty could make the card data look incomplete to whatever builds the deck or list, so I am filling them the same way real acquisition probably does. These are the only two changes to the test.